The eMonitor message class and the eMonitor measure/alarm class each carry their own copy of the same time handling. That is a timestamp, a time-text property that parses into that timestamp, and a comparison that sorts by it. Any fix or change to how times are parsed or ordered has to be made twice and can drift apart. I want the shared time-and-sorting behaviour defined once and used by both entry types. Their existing fields and their sorting by time must behave exactly as before.

Today eMonitorMeldungClass and eMonitorMassAlarmClass each implement IComparable on their own. Each declares a public ZeitDT defaulting to Now and a private mZeitText. Each has a ZeitText property whose setter stores the text and sets ZeitDT via XDate. Each has a CompareTo that returns 1 for Nothing and otherwise compares ZeitDT after casting to its own type. The only real difference is the payload fields: Meldung, Einsatzmittel and Empfaenger in one, Massnahme and Codierung in the other.

I'll take the existing Meldung class and turn it into a base, eMonitorZeitClass, that holds ZeitDT, ZeitText and CompareTo, with the cast going to the base type. I'll then redeclare eMonitorMeldungClass and eMonitorMassAlarmClass as subclasses carrying only their payload fields. I prefer inheritance over an interface plus a shared helper because the duplicated part is both state and behaviour, and the rest of the project probably relies on these two names and their public fields. Keeping the names and field names means callers and JSON mapping most likely need no changes. I should still check that nothing refers to the members by a declaring type that no longer has them, and whether any serializer treats inherited public fields differently.

One edge case is that CompareTo now casts to the base class. Comparing a Meldung with a MassAlarm would now succeed, where before it threw an invalid-cast error. Lists that hold only one kind are not affected. A test should check that setting ZeitText on each subclass updates ZeitDT, that sorting a list of each type orders by ZeitDT, and that Nothing compares as smaller.